The sound-effect manager has many single-statement bodies under if, else and for that are written without braces. This breaks from the project's brace style. It also makes the file fragile: a second line added under one of those conditions can silently fall outside it. A clear example is the target-following update, where nested if/else branches carry no braces. We want every such body in the manager wrapped in braces so the file matches the rest of the codebase and is safer to edit. The runtime behaviour of sound playback, loops and target tracking must not change at all.

The manager currently writes single statements directly under their controlling keyword. One case is the loop in the volume setter that pushes the channel volume times `volumeFactor` onto each `AudioSource`. Others are the null checks after `StartChannel` in the three play overloads, the early return in `StartLoop` when `FindLoop` already finds a channel, and the `StopChannel` call in the stop method. The guard clauses in `StartChannel`, `FindFreeChannel` and `FindLoop` are the same. The densest spot is the per-frame update. There a destroyed target ends a loop or clears `hasTarget` for a one-shot, and a live target is followed only while the channel loops or its source is still playing. That chain of if / else if / else reads correctly today. Still, it is exactly the shape where an indented second line would quietly escape its branch.

I'm not fixing a behaviour bug here. The need is consistency and guarding against future edits. The simplest approach is to add braces around every unbraced body and leave all conditions, order of checks and statements untouched.

The code suggests a few alternatives. One is to restructure the update loop so the destroyed-target and stopped-source cases collapse into fewer branches. Another is to fold the repeated "start channel, then place it if non-null" pattern into a helper. Both would change more than the style requires and risk altering subtle behaviour, for example the difference between stopping a loop and merely detaching a one-shot. So I keep the logic byte-for-byte equivalent and only add structure.

The edge cases I have to respect are all about not shifting scope. The `continue` for channels without a target must stay the sole statement under its check. The `else` after the loop check must still pair with the inner if and not the outer one. The `ReferenceEquals` comparison in `FindLoop` and the `isLoop`/`isPlaying` test in `FindFreeChannel` must keep returning from exactly the same places. Other files in the change are probably getting the same treatment. I should check that they follow the same brace placement on its own line, as this file already does for multi-line bodies.

For tests, nothing new in behaviour should be observable, so existing coverage should pass unchanged. If I add anything, it should pin down the update loop. A looping channel whose target is destroyed gets stopped. A one-shot whose target is destroyed keeps playing in place with `hasTarget` cleared. A finished one-shot stops following its target. And `StartLoop` called twice with the same object and id starts only one channel.